When a fixed scale is set on an axis, the class keeps a second copy of the lower and upper limits and, on every auto-scale pass, copies them back and recomputes the tick step. This duplicated state is redundant and easy to get out of sync. The fixed scale should have one source of truth, with charts looking the same.

Today the user-scale setter stores lowerLimit and upperLimit in both m_userMin/m_userMax and m_min/m_max, and sets m_majorStep from tickStep. Later, a(min, max) checks m_userScale and, if it is set, copies the saved values back into m_min/m_max and calls tickStep again before returning. Given the same inputs, that just rebuilds what the setter already wrote. So I plan to drop the two shadow fields, have the setter write m_min/m_max directly, and have a() return at once when m_userScale is true.

This is only equivalent if nothing writes m_min, m_max or m_majorStep between the setter and a() while m_userScale is set. I still need to check every writer in the class and its callers, because the restore step would have hidden any such writer. A test should set a fixed scale, run the auto-scale path with data outside that range, and confirm the min, max and major step all stay at the user's values.